The font triangulation code in PCFFontTriangulationWork has explicit (float) casts wherever integer point coordinates become floats. They appear when building a Vector3 or Vector2 from a Point, and in the doubling map that halves a coordinate to find its source pixel. C# already converts int to float implicitly in these spots, so the casts are noise that makes these one-line helpers harder to read. Please tidy them up so the code reads more cleanly. Results must stay exactly the same.

Each of these spots takes the integer x and y of a Point and turns them into floats. Point.ToVector3 builds a Vector3 with z set to 0. Two GetPositionForPoint implementations each return a Vector2, one of them in the glyph-backed map that wraps font and codepoint. The doubling map's fill check computes Mathf.FloorToInt(x * 0.5f + 0.001f) on each axis. In every case the explicit (float) cast is redundant. The Vector2 and Vector3 constructors take float parameters, so passing an int converts it implicitly. Multiplying an int by the float literal 0.5f also promotes the int to float before the multiply.

So the change is purely cosmetic: I drop the casts and leave the arithmetic alone. In the halving expression the order of operations stays the same. The multiply still happens in float, then the 0.001f bias is added, then FloorToInt runs. The comment's example still holds: 5 gives floor(2.501) = 2. One subtle thing I check is that nothing here does integer division or an int-only multiply where removing the cast could change the result. The 0.5f literal keeps it float, so there is no risk.

The Point fields are ints, judging from their use with Mathf.Max on ints and FloorToInt assignment. The int-to-float conversion could lose precision only for magnitudes beyond 2^24, but that is equally true with the cast, so nothing changes. Nothing else needs updating. A test, if one exists, should simply pin that triangulated glyph vertices and doubled-map fill results are identical before and after, including odd coordinates such as 5.